The menu tests only check that the menu level's movie builds the meta root, runs its order, and goes away when the level is destroyed. Nothing checks that the menus' tweens work inside the running world. Menu animations depend on a tween moving a display object's property frame by frame and then firing its completion callback. If that breaks, the menus can freeze or skip transitions and no test fails. I want a test that runs a frame-based tween on the menu root's stage. It should confirm the target moves partway, ends exactly at its end value, and calls the completion handler once at the end.

The existing test loads the menu level inline. It finds Menu.level through GameApplication.FindDataFile, opens it with TemplateReader.FileOpenRead, and instantiates the template into fixture.World.LevelComponents. It then runs frames and asserts that RootManager.Instance appears and later clears once the level is destroyed. A tween test needs the same setup, because the tween's target has to sit on the menu root's stage to run on the movie's frames. So I'll move the loading into a small helper that returns the instantiated GameObject, and have both tests call it rather than copying the stream handling.

In the new test I load the level and run one frame so RootManager.Instance exists. Then I add a fresh Sprite to it and start a TweenMax over 4 with UseFrame set, X = 100f, and an OnComplete delegate that counts calls. After 3 frames the sprite should be somewhere strictly between its start and end. I'll use InRange(1, 99) rather than an exact value so the test doesn't depend on the easing curve. The completion count should still be zero. After 4 more frames the tween is definitely finished, so X must equal exactly 100f and the handler must have fired once, not zero or twice. I'm not asserting on which exact frame it completes, because that boundary depends on when the tween first ticks relative to when it was constructed, and I don't want the test to rely on that timing.

Teardown mirrors the existing test: destroy the level in a finally block and run one frame, so a failed assertion doesn't leave a root behind for later tests in the shared fixture. The new code needs the Flash display namespace for Sprite, and the UserInterface.Utilities namespace, probably for TweenMax and TweenDelegate; I should confirm where those types actually live.